The black shop and servants windows open but do nothing. They cannot ask the game server for stores, ships or servants, and they cannot act on them. The client's list of message codes has no entries for these two features. We want codes the windows can send for every black shop and servant request, so both features can actually be played.

HxMessageCode holds the protocol codes as public static strings, grouped by feature. Its last entries are the point-hero ones, U_CHANGE_POINT_HERO "7203" and U_POINT_HERO_REWARD "7204". There are no codes for the black shop or for gripping servants. So HxBlackShop and HxGripServant have nothing to pass to HxStore.send, and their windows stay inert. I will follow the existing convention: D_ for data requests, U_ for actions. The black shop gets 0501 to 0508, covering stores, ships, open, manage, speed up, harvest, rob and refresh. Grip gets 3801 to 3814, covering servants, the players to grip, receive, release, press, grip by name, search, grip from the list, helps, saves, help, save, revolt and cage. They are appended at the end of the class, as earlier groups were.

The leading zero in "0501" matters. These are strings, so it stays intact. I still need to check that the server and HxStore match codes as strings and not as numbers. The handlers in HxBlackShop and HxGripServant must use these exact names. A test should send each action and check that the right code goes out.